Several public helpers on Module1 have short names that say nothing: ayh, azb, azf, azg and avj. They are used throughout the interop code, and also by callers outside it: the demo program, the sample application and the test suites. Code like `Module1.ayh(level) == 65024` can only be read by going to the definition every time. These helpers should carry descriptive names that state what they do: read a stack level's type, test whether a common type is null, test whether a wide string is empty, get a wide string's buffer, and release an add-ref/release object. Their behaviour must not change.

Right now the exception, type and stack-level code calls helpers named ayh, azb, azf, azg and avj. Their use tells me what they do. ExceptionRelease steps 8 bytes back from a CDotNetException pointer to the embedded CAddRefRelease and passes it to avj, so avj is the release. The full-name getter calls azf on m_csChgtFullName and, when that is nonzero, fills the string from TypeFromHandle(...).FullName before returning azg of it. So azf is an is-empty test and azg returns the ushort buffer. azb on m_clTypeCommun chooses between a null object and the typeof(object) fallback, so it tests for a null common type. ayh returns the ushort kind of a CSLevel, the value compared against DotNetElementClassId and the one ExtractValueArgument switches on.

I'm renaming them to LevelGetType, CommonTypeIsNull, WideStringIsEmpty, WideStringGet and AddRefReleaseRelease. Each name follows a Subject+Verb pattern, matching helpers that already exist such as LevelGet and StringSetManaged. I'm not adding wrappers or aliases that keep the old names. That would leave two names for the same thing, and the cryptic ones would keep spreading. A straight rename also keeps every signature and return convention unchanged. The int-returning predicates are still compared with != 0, and the 8-byte pointer adjustment in ExceptionRelease stays exactly as it is.

The declarations live in other parts of the partial class, so they need renaming there too. Because the helpers are public, every external caller has to move along with them. That includes the demo Program's type dump and Show, the WlApplication event handler, and the WLTests, ExecutionTests, CallTests and TypeTests suites, all of which call Module1.ayh or Module1.azg directly. The compiler will catch any call site I miss. No new tests are needed. The existing assertions already fix the behaviour: kind 27 for a TimeSpan, 72 after release, 8 and 4 for Math.Max and ToUInt32, and "tests" as the assembly name. They should pass unchanged under the new names.